The Duplicate Map window still depends on the Dynamics GP Dexterity shell. It inherits the Dexterity-based form, its designer styles buttons and links labels through Dexterity providers, and it opens and closes GP ODBC connections. Because of this it cannot open in the standalone PelroTec program, which now works against its own program database. The window should open like the other converted forms: same layout and controls, no Dexterity types or GP connection, and no company to pick. Until then, duplicating a map outside GP is blocked.

Right now the designer half of FormDuplicateMap declares the class as a PelroTecForm. It pulls in Microsoft.Dexterity.Shell.UI, Microsoft.Dexterity.Applications and the DynamicsDictionary namespace. btnOK and btnRun get the ToolbarWithSeparator button type from dexButtonProvider. Each of label1 through label5 is tied to its field through dexLabelProvider.SetLinkField, linking to cmbMap, txtDescription, txtNewName, txtNewDecription and cmbCompany. The form also wires FormRunMap_FormClosed to FormClosed. In the code-behind, the constructor calls Connect(), and the class holds OdbcConnection, DataHelper and GPConnection fields for both the current and the new company. So the close handler probably exists to tear those down.

The need is the move off the GP host. The code-behind is becoming a PelroTecXtraForm: the connections go away, the map list is built into a plain DataTable, and the company picker is hidden because the copy is made in the program database. A partial class has to agree on its base type in every part. The designer file therefore has to switch to PelroTecXtraForm at the same time, or the project will not compile. FormRealTimeMapList makes the same move from DexUIForm, and another designer drops its dexButtonProvider calls, so this matches the wider pattern.

Once the base changes, the Dexterity providers are probably no longer inherited. Their SetButtonType and SetLinkField calls have to go rather than be replaced. I am not adding a substitute for the link-field behaviour. The labels keep their text, font, location and size, and the buttons keep their transparent flat appearance, zero border and transparent mouse-over and mouse-down colours. What is lost is only the Dexterity toolbar styling and the label-to-field link. I considered keeping the providers by creating them locally on the form. That would keep the Dexterity assemblies as a dependency, which is exactly what this work removes. I still need to check whether the designer declares or instantiates dexButtonProvider or dexLabelProvider anywhere else in InitializeComponent or in the field list. Any such leftover has to go too.

The FormClosed wiring is the other edge. If the code-behind no longer has FormRunMap_FormClosed, because there are no connections left to close, the designer's subscription becomes a compile error. So I drop that subscription here. The Load handler, FormRunMap_Load, stays wired. It still calls FillDropDown, CheckUser and RoutineHelper.CentreWindowsForm. The cmbCompany combo and label5 stay in the designer and are hidden from the constructor, not deleted. I am not sure yet whether other code reads cmbCompany, so keeping the controls avoids touching layout or logic I have not checked. The stray using for lanleRa.PelroTec.UI inside its own namespace is harmless, and I leave it alone.

Beyond this file, I still need to confirm a few things. PelroTecXtraForm must provide whatever the designer relies on from the old base. Callers that constructed FormDuplicateMap must still compile, since there is now also a constructor that takes a map ID. Nothing else should still reference the removed Dexterity namespaces through this form. The resources file may hold entries tied to the old providers, and that needs a look.

A test should check that FormDuplicateMap can be constructed and shown without any Dexterity runtime loaded, and that Load runs without error. The company combo and its label should be invisible. The constructor that takes a map ID should keep that ID for later processing. Closing the form should raise no exception. Layout should match the previous positions, for example label1 at 12,53 and label5 at 12,143.